The animation code in the game-area class uses misleading local names, which makes the layout math hard to follow. Variables called `marginX` and `marginY` actually hold the width and height of each match area, not margins. The list called `matchAreas` holds hex puzzle definitions, not match areas. In `AnimateChapterSubsetStep`, `animateIndex` is a set of match areas still waiting to be revealed, not an index. I want these locals to say what they hold so the layout and reveal logic can be read and changed safely. Behaviour must stay exactly the same.

In the demo animation setup, the code builds a list of puzzles from `puzzleManager.Chapters`. It keeps those with a Hex layout and a width of 7 and stores them in `matchAreas`. It then draws random entries from that list and removes them to build `MatchAreaDemo` instances. It also computes `marginX` and `marginY` by dividing the total width and height, minus the inter-area gaps `horizontalMarginHex` and `verticalMarginHex`, by the column and row counts. Those values go straight into `areaSize`, so they are per-area dimensions. In the chapter animation, `marginY` again is the height of one area out of `containerHeight`, after subtracting `verticalMargin` gaps. `marginX` is scaled from it by the rect's aspect ratio. Both then feed `matchArea.Size`, the staggered position math, the `animateX` offset and the tween destination.

The problem is purely one of naming. A reader sees `marginX + horizontalMargin` and reasonably wonders why two margins are added together. Only careful reading shows that one is a size and the other a gap. Likewise, `matchAreas` is easy to confuse with the actual `MatchArea` nodes created a few lines later. The `matchArea` loop variable sits right next to it. `animateIndex` suggests an integer or lookup position, but it is a `HashSet<MatchArea>` built from `puzzleAnimateOrder`. It is used to skip areas that the reveal step still handles.

I'll rename the size values to `areaWidth` and `areaHeight` in both places, the demo grid and the chapter animation. I'll rename the filtered puzzle list to `hexPuzzles`, since it is Hex puzzles of width 7. I'll rename the set in `AnimateChapterSubsetStep` to `areasToReveal`, which matches the comment about skipping areas handled by the RevealStep. I considered other routes, such as pulling the size computation into a helper or introducing a struct for area dimensions. Those would change the structure and widen the review for no gain. Plain local renames keep the arithmetic identical and reviewable at a glance. The gap names `horizontalMargin`, `verticalMargin`, `horizontalMarginHex` and `verticalMarginHex` already describe real gaps, so they stay.

The main risk is a missed occurrence or a shadowing clash. Every use of the old names must move together. That covers the size vector, the position expression with its `row % 2 == 1` half-width stagger, the `animateX` formula and the `destPosition` that subtracts two area widths. I also need to confirm that `areaWidth` and `areaHeight` don't collide with other locals in those methods. The demo method casts the doubles to float for `areaSize`. The chapter method's values are floats already, and that difference stays.

The same clean-up is happening across the UI code. Misleading locals elsewhere get the same treatment: `GetPuzzleIdToFocusOnStart` returns a `PuzzleDefinition`, `scale` is really an aspect ratio, `endYPos` is a start position, and the `speed` constants are durations. None of that requires changes here. Those are independent renames in their own files, and a build of the whole project will confirm nothing else referenced these locals.

Since nothing observable changes, a test should pin down layout output rather than names. For a given `RectSize` and puzzle set, it should check that the demo grid's `areaSize` and the chapter animation's match-area sizes and positions are unchanged. It should also check that `animateChapterContainer` gets the same default position and tween destination. A further check should confirm that `AnimateChapterSubsetStep` still skips exactly the areas in `puzzleAnimateOrder`. In practice a compile plus a visual pass over both animations should also catch any slip.